When a general data folder is chosen in the explorer under Mono, its data files and HDF5 files are listed, but the buttons for those lists stay disabled even though files are there. For example, Edit File and Add HDF layer cannot be used. Those actions should become available as soon as the folder's files are listed, just as Load to Graph already does for time series.

When the current node changes, this method clears and refills the file lists. For a GeneralDataFolderTreeNode, each file in the directory goes into hdfFiles or dataFiles depending on its extension. Mono's binding source does not raise CurrentChanged when its list is refilled. So the only handler called by hand here is fileViewBindingSourceDataTS_CurrentChanged, and the handlers that would enable the buttons for the data list and the HDF list never run. The fix follows the same pattern: call fileViewBindingSourceData_CurrentChanged and fileViewBindingSourceDataHDF_CurrentChanged next to the TS call, with `this` and EventArgs.Empty. The handlers probably already cope with an empty list and set the buttons for "none", as the TS one must, but that still needs a look. On .NET the handlers may now run twice, which should be harmless if they only set Enabled.

A test should write a .dat file and an .hdf5 file into a general data folder and select its node. It should then assert that buttonSpecHeaderGroupEditFile and buttonSpecHeaderGroupAddHDFPoly are enabled.